When a run of PDF generation fails before it deletes the temporary jishulist.doc, every later run that builds the technical contents page fails too, because the leftover file is still there. Generation should succeed over a leftover copy, and the new page should show only the current section list, with none of the old file's content.

The code builds the technical contents page by copying the jishuModel template to File\Doc\jishulist.doc and then opening that copy with Aspose.Words. It fills placeholders such as "title" (set to menu.Name) from dic. The copy uses File.Copy without the overwrite argument, so it throws IOException whenever the destination already exists. The existing comment says the design depends on the copy being deleted at the end of each run. A run that fails before that delete, or a delete that fails and is ignored, leaves the file behind and breaks every run after it.

The simplest fix is to pass true for overwrite. The template then always replaces whatever stale file is there. I prefer this to deleting the file first, because a pre-delete adds another step that can fail. The end-of-run delete stays, and a failed delete can still be ignored, because the next run overwrites the file anyway. GetPath builds the destination path, so the working directory probably does not matter. I will confirm that. The test should write junk into jishulist.doc and run GeneratePdf from a different current directory. It should then assert that generation succeeds, that the PDF contains the section heading, and that the old text is absent.